The message-bus script handler on the map panel is named ExeCuteScript, with an odd capital C in the middle. The same misspelling shows up in the other view that subscribes to script messages, and in a doc comment. Other files have leftover names too: German or half-Dutch variable names, a throwaway temporary, and locals that are assigned but never used. Tidy these names so the code reads consistently, with no change in behaviour.

In this map view the handler is subscribed in the constructor. It is unsubscribed and then resubscribed around ShowInterpolation, so script messages are not run on the map while the interpolation view is open. Its own summary says a message is dropped when no document is loaded or the panel is hidden. The SetOffLine comment also refers to the handler by name. I want to rename it to ExecuteScript everywhere in this file: the declaration, all three subscription sites, and the comment text. If I rename only the declaration and miss one of the += or -= sites, it will not compile, so the compiler catches that. The comment is the part I could easily miss. I am not renaming the method to something more descriptive, because the goal is to fix the spelling, not redesign the handler. The other view that also listens on MessageBus<Script> gets the same rename.

While I am at it, I will clean up naming in nearby files. PfadVesConfig becomes vesConfigPath, isoCoderen becomes isoCodes, ar becomes stations, and l becomes location. I will inline the empty iso temporary and drop the unused retVal and n locals. Invoke still runs, so dropping retVal has no side effect. Since all of this is pure renaming, a build plus a quick check of the map panel is the real verification. Opening the interpolation view and closing it should still reload the cities and select the country and location again on the map.